The protocol message classes, including LogonRoutineServer, sit in a namespace called WebAPI_1, and that suffix is unclear and awkward for callers. Users have to write WebAPI_1 in their using directives and type references. The classes should live under a plain WebAPI namespace instead, consistently across every message class, so client code reads cleanly and every generated type shares one namespace.

LogonRoutineServer is declared in WebAPI_1, and its members reference sibling types by fully qualified names: the optional logon_result of type WebAPI_1.LogonResult, and the readonly, eagerly created password_request list of WebAPI_1.PasswordRequest. Other message classes follow the same pattern. TimeBarReport, for instance, even uses global::WebAPI_1.TimeBar. If I rename only the namespace declaration, every one of those qualified references breaks. So the rename has to cover each namespace line and each qualified type reference in every message file together, including the global:: forms. I'm changing just the namespace text and leaving field names, ProtoMember tags, Name strings, DataFormat, and the DefaultValue(null) attribute as they are. The ProtoContract names carry no namespace, so the wire format stays the same.

I could have kept WebAPI_1 and added an alias or a type-forwarding layer. That would leave two names for the same types, which defeats the cleanup. Callers outside these files, such as using directives, probably still mention WebAPI_1 and need a look. A reflection or config string naming the old namespace would also fail quietly, so I should search for the literal text. A test should build the whole set, round-trip a LogonRoutineServer with logon_result present and absent and several password_request entries, and check that the bytes match what the old types produced.